The order and video tests have to reach into private static fields of DIYRequestData and DIYVideoRecordData and clear them before each new game and before a restart. Without that, a new save or a restarted game still sees requests and videos from the previous run. Each test file also carries its own copy of the button-pressing helper. A new game or a restart in the test harness should read saved requests and videos afresh with no reflection, and pressing a button should be shared. The video popup's like, dislike and view counters should also be checked to reach the video's totals.

Right now `NewGame` in the order and video tests nulls `_instance` on `DIYRequestData` and `DIYVideoRecordData` through reflection before it builds a `TestGame`. The restart test does the same again just before `game.Restart()`. That is the only thing that makes a fresh save or a restart re-read the JSON. The tests depend on a private field name, and any other test that forgets the step leaks state. The `Press` helper builds a throwaway `TallenorUINormalButton`, parses the key into a `TallenorUIButtonID`, taps it, destroys it and steps a frame. The salon tests hold a near-identical copy, and `OwnExceptions` is a filter I no longer need here.

I want the harness to own this. A new `TestGame` and `Restart` should hand the game clean persisted-data singletons. That probably means a reset step inside `TestGame` or a way to clear those instances, which I still need to look at. Then all three reflection calls go away along with the `System.Reflection` import. Pressing moves into a shared `TestGame.Press`, and the local `Press` just forwards to it. I'll pass `1` explicitly here, probably the frames to step afterwards, to keep the one-frame behaviour. The salon tests call it with just the key and drop their own `Press`, `Get` and `Set`. Their panel wiring goes too, now that the scene holds the salon panel itself. I prefer a shared helper over more copies, because two files already disagree in small ways.

The video check is the new coverage. After the post popup's clip stops, I step 300 more frames. Then I compare the `Value` of every `DIYVideoUIStatusValue` in the scene against the video's `DislikeCount`, `LikeCount` and `ViewCount`. I sort both sides, so the order the objects are found in doesn't matter. One edge case: if two counters share a value, the sorted comparison still holds. If there are more or fewer than three status objects, it fails, which I want. Those counters may depend on the UI camera being found by tag. The harness camera gets tagged "UICamera", probably for this.

The restart test should still pin `follower_02` as the single remaining request and the processing id surviving a restart without manual clearing. The new game should start from the Map with no leftovers from earlier tests.